The Outlook 2007 assigned units choose the destination folder for their exercise files in different ways. Some use Paths.Item, others use DestinationFilePath or GetDestinationPath. They also check whether Outlook is installed by calling System.Type.GetTypeFromProgID directly, each in its own place. Both should be consistent across the units. Files should go to each unit's full personal folder, and the "is Outlook.Application.12 registered" check should go through the project's shared tooling. That way every unit copies to the same kind of location and decides the same way whether to run its clean-up and restore the user's settings.

In AU7x4101 and AU7x4102, Init builds a FolderInfos whose SourceFolder is Paths.SourceFilePath and whose DestinationFolder is Paths.Item(Resources). AU7x4101 then adds a FileInfos built from the File_SourceName_1 and File_DestinationName_1 resource keys. In TestComplete, each class calls System.Type.GetTypeFromProgID("Outlook.Application.12"). If that returns Nothing, everything is skipped: CommonTasks, the settings restore and the rest of the clean-up. Only the base result comes back. The sibling units resolve the destination through three different accessors and run the same raw ProgID lookup, so the behaviour differs across the suite.

I am switching the destination to Paths.FullPersonalPath(Resources), which is the accessor the other units move to as well. I am also routing the registration check through Tools.ProgIdType.Get. The call sites keep the same IsNot Nothing semantics, so the branch structure stays exactly as it is. I could keep Paths.Item and only fix the odd units, but that keeps the indexer-style lookup. The goal is that every unit names the full personal folder explicitly. Calling GetTypeFromProgID inline would also work, but one helper gives one place to handle lookup quirks instead of many copies. The comment in AU7x4101 that names Paths.Item(Resources) has to be updated with the code, or it will describe the wrong folder.

The edge cases sit in the Nothing branch. If the helper returned something other than Nothing where GetTypeFromProgID returned Nothing, or the reverse, the restore logic would run, or be skipped, on different machines than before. The comment in AU7x4102 already warns that an early return skips RestoreParamUser, so this check decides whether the user's saved settings are restored. I still need to confirm that ProgIdType.Get returns Nothing for an unregistered ProgID and does not throw. I also need to confirm that FullPersonalPath points to the same folder the copy step and the later folder checks expect, and not a parent or sibling of it.

Tests should cover the following. With the ProgID missing, TestComplete returns only the base result and restores nothing. With it present, CommonTasks runs and the settings are restored. In Init, the file named by File_DestinationName_1 ends up under FullPersonalPath for the unit. Across AU7x4101, AU7x4102 and the other migrated units, the destination folder should resolve identically.